Several stored procedures send user-supplied text to the Twitter API and to TinyURL without escaping it. When a value contains characters such as "&", "+", "%" or "=", it gets cut short or misread on the server side. A location like "Paris & Lyon" arrives as "Paris ". A description "R&D + QA" is mangled. A direct message with "100%" or "+1" changes. A long URL with several query parameters is shortened as if it had only the first one. Values given to these procedures should reach the service exactly as typed.

Right now the location update, profile update, direct-message send and URL shortener all build their request strings by plain concatenation: "location=" + location, "&description=" + description, "&text=" + message, and the TinyURL address with "?url=" + long_url appended. Nothing is escaped. An "&" inside a value starts a new parameter, and "+" is probably read as a space. A stray "%" can be taken as the start of an escape sequence. For TinyURL, "http://example.com/...?x=1&y=2" is parsed with y=2 as a parameter of TinyURL itself. So two URLs that differ only after the first "&" would probably shorten to the same result.

The fix is to percent-encode each value except the direct-message user at the point where it is joined to its key, and to leave the keys and the "&" separators literal. The code already routes validation through Utility (IsEmail, IsUrl), so a Utility.UrlEncode helper fits beside them. I still need to confirm that such a helper exists and that it encodes spaces, "+", "&" and "%" in a form the servers decode back to the original. I'd rather not encode the whole body after it is built, because that would also escape the separators.

Order matters in the profile procedure. IsEmail and IsUrl must keep checking the raw value, and encoding happens only when the value is appended. The logic that removes a leading "&" keeps working, because the encoded values never begin with "&". Empty values are still skipped by the existing Length > 0 checks. In the shortener, the "already short" branch returns long_url unchanged, so encoding only affects the outgoing request and never the returned value.

The tests should round-trip awkward values and check that the service echoes them back unchanged. That means a location "Paris & Lyon", a name "Carol & C", an email with "+", a profile URL with "?a=1&b=2", the description "R&D + QA", and a message "hi alice & 100% +1". For the shortener, two URLs that differ only in a later query parameter must give different short URLs, while the same URL still shortens consistently.